Overloads and prototype-derived parameters are built by cloning metadata, but a cloned ParameterMetadata loses much of its source's state. Properties such as FbParameterType, the help ids, the value formatting and display settings, the dynamic and autocomplete flags, and the optional-parameter provider name revert to defaults. As a result, overloads behave differently from the function they come from, for example in which optional parameters they offer. A clone should carry over everything except its Parent.

Today ParameterMetadata.CloneFrom calls the base CloneFrom and then copies only a short list: PrototypeParameterId, ValueType, BbParameterDataType and the few fields after them. Its own comment admits that everything else keeps its default. An overload built from a clone therefore has parameters whose FbParameterType is no longer BbUserParameter, and it probably lists optional parameters differently from the base function. I plan to assign every remaining property explicitly from the source and leave Parent alone, since the new owner sets Parent. I will update the comment to say so.

I am choosing a shallow assignment for reference-typed members such as BbHelpIds and AsyncValuesServiceParameters, not deep copies. Each clone will then share them with its source. That matches how FunctionMetadata already shares FunctionListVisibilities, and these members are probably not mutated after load. The same gaps appear in the function-level clone and in the parameter test clone, where TargetParameterSetId is skipped, so those need fixing as well. A test should check that an overload keeps HintText and the FbParameterType of its parameters, and that it offers the same optional-parameter keys as the base function.